The transaction import wizard still talks to the session through the old tree-object and database-object-manager API: tree objects, InsertIntoDatabase, FlushDatabaseObjectManager and session-side ticker creation. The session has moved to an accessor-and-cache model, so the window no longer builds against it. The wizard should work on the current session API with its behaviour unchanged. Its lookup lists, new CSV templates and columns, plugin settings, ticker creation for unknown symbols, saving of the final import and close assignment should all keep working. Imported trades should also still land correctly in the intermediate trade model.

Today the window is a plain sealed partial class whose `Session` exposes tree objects. Each lookup property, such as accounts, brokerage formulas, trade groups, currencies, markets, the three ticker kinds and CSV templates, walks one of those trees. Persisting goes through `FlushDatabaseObjectManager`, and the stock and futures ticker managers are flushed separately. New rows come from `InsertIntoDatabase`. Missing tickers are created by `Session.TryCreateTickerBaseObject`. With the new session model, I make the window derive from `SessionWindowBase`, which probably supplies `Session`. Every property then reads from the matching accessor, most of them through a cache's `DatabaseModelObjectCollection`. A few accessor names are unclear: accounts come from `GetDividends()`, trade groups from `GetTaxLots()`, and currencies from `GetTags().GetCurrencyList()`. I should confirm each one returns the collection the binding expects.

Flushes become `Session.GetSession().Refresh()`. Where the import created tickers, `GetStockTickers().Refresh()` and `GetFuturesTickers().Refresh()` follow. Close assignments are still written before that call, so they are saved together with the trades. For new CSV templates and columns, the cache's `GetByKeys` with an empty key array replaces `InsertIntoDatabase`. It probably yields a fresh object, and that needs checking. The column controller and the plugin settings editor now take `Session.GetSession()` instead of the parent object manager.

Ticker creation no longer lives on the session, so I write it in the window itself. It returns false when the market map is null or lacks the identifier's market. It also returns false for any ticker type other than stock or futures, because a currency pair needs its two currencies and cannot be made from a symbol alone. Otherwise it opens a unit of work on the session and builds the stock or futures object. It sets the symbol and attaches the market via `ViewModelBase2.GetObjectInSession`, so the market belongs to the same unit of work as the new ticker. The calling code stays the same: when creation fails, the map keeps its null ticker. A helper inside the window fits better than a free utility because it needs the window's session.

The intermediate model's `Trades` is now a view over separate open and close lists, so adding to it directly no longer fits. `AddIntermediateTrades` routes each `OpenTradeBase` to `OpenTrades` and everything else to `CloseTrades` with a cast. Any trade that is neither would throw there, so I should check that only those two bases exist. `TradeBase` now needs an alias to settle which type the name refers to.

A few renamed types follow the rest of the project: `ExceptionViewer` replaces `ExceptionBox`, and `CloseTradeAssignmentStrategies` replaces `CloseTradeAssignmentStrategy`. Existing database open trades come from `GetEvents().GetAllOpenTrades()`, which is another name worth verifying. The file-path guards in the two load methods change from `IsNullOrWhiteSpace()` to `HasValue()` on the result of `PathUtil.ValidatePath`. I need to confirm what that method returns, so the guard stops on a bad path and lets a good one through. The missing-file check stays as it is.

Tests should pin down several things. Mixed open and close trades must land in the right lists and appear in `Trades`. Ticker creation must return false for a null map, an unknown market or a currency pair. For stock and futures it must set the symbol and the in-session market. A new CSV template must end up saved with its name and one column per mapped non-None field. The final import must persist trades together with their close assignments, and an empty or non-existent file path must show the error and load nothing.